Test fixtures set inspector-style private fields through several copies of the same reflection helper, reached as Pages.Set, WorldScene.Set or BoatTests.Set depending on the file. Tests end up calling into unrelated classes. One shared home for this helper is wanted, so the duplicates can go.

In this test, the FrameRateModulator setup fills m_framerateCurve, m_insertionFrequency and m_maxDelay through Pages.Set. Other tests do the same job with WorldScene.Set or BoatTests.Set. The BoatTests copy walks the type chain with DeclaredOnly lookups, so private fields declared on base classes are found too, and it throws MissingFieldException when no field matches. Because several copies exist, a fix made in one place can quietly miss the others. I am moving every caller to MenuPrefabs.Set, and Child where it is used, and I am deleting the BoatTests copy.

MenuPrefabs.Set needs to behave the same way, walking base types and failing loudly on a name it cannot find. Whether the Pages and WorldScene versions get removed still needs a look. This file needs only a change of receiver. The values and the Engine.Build call stay the same, so the counter assertions that follow should pass unchanged.